In ScreenPrinter's per-object dump, the Animator line looks up the Animator component three separate times in one condition. Text, Button and Image are each fetched once into a local. The Animator should be fetched once the same way, so the code reads consistently and avoids redundant lookups, with the printed output unchanged.

Right now the method grabs Text, Button and Image into locals at the top. The Animator check, though, calls go.GetComponent<Animator>() inline: once for the null test, once to read state, and once more to append it. That is three lookups for one line. It also reads differently from its neighbours and is harder to follow. The fix is to fetch the Animator once next to the others and use that local in the condition and the appended text. The printed result stays identical: nothing when the component is missing or its state is an empty string, otherwise " (state)".

The ScrollRect line right below has the same repeated-lookup pattern. I'm leaving it as it is, to keep this change to the Animator only. Note that the Animator is not part of the outer condition that decides whether a line is printed, and that stays so. A test should check that an object with an Animator in a non-empty state still gets its state suffix, and that an empty state adds nothing.